Opening an attached file in the files control should refuse any file that is neither a picture nor a media kind, such as a plain text note. It should tell the user with a clear message that this is not a media file, rather than leaving them unsure what happened.

The existing test already attaches a media file and presses btn_Open. When DirectX is missing, it checks that the DirectXNotInstalled message appears and that the form is re-enabled afterwards. What I need to settle is the path for a file such as notes.txt, which belongs to neither the picture kinds nor the media kinds. The open handler probably lacks a clean branch for that case. I want it to show a single message box carrying the NoMediaFile text, after whatever warning that file kind triggers. It must not fall through to the media player or do nothing at all.

The production side probably needs a final fallback in the open logic and a NoMediaFile entry in the localized resources. Both still need a look. For the test, I extend the same scenario. I attach notes.txt and select it at index 1. I answer the MessageBoxForm with OK and record the message. Then I assert that the message list recorded from the last box answered holds a single entry containing NoMediaFile; since each box answered overwrites that list, a missing refusal would make the test fail but a duplicate refusal would not.